The spread-weight computation and the shapefile projection lookup carry explicit casts that are probably unneeded and make the code harder to read. One of them may also narrow the weight's precision before the division. The casts should go, with the computed weights and projection text unchanged.

Each weight in s12 is the absolute difference between _st1[i] and _st2[i], divided by _nst12[i], and then logged with five decimals. Right now the code casts Math.Abs(...) to float before dividing. Depending on the element types of _st1, _st2, _nst12 and s12, which I still need to check, that cast is either redundant or it throws away precision from the numerator before the division. Either way the value that gets written and logged shouldn't depend on it. The comment's precondition that _nst12 is nonzero at every point stays the caller's responsibility, and I'm not touching the division itself.

I'll drop the cast and let the expression keep its natural type. I won't add another cast on the result. This only compiles if the result type can be assigned to s12 as it is, so the compiler will confirm the types line up. It goes together with removing the IReproject casts on _fs1 when reading Projection.Name, which is the same kind of cleanup. A test should compare s12 against the spread computed in full precision over a few points, including equal runs where the spread is zero.